In the ads admin control, both the insert branch and the update branch keep the ad's image filename in a local variable called `max`. That name says nothing about what the variable holds and suggests a numeric maximum, so anyone reading the upload, resize and save logic has to trace it back to see it is the image file name. I want the variable renamed in both branches so the code reads clearly. Behaviour must not change: same default image, same generated names, same saved files, same values stored for each ad.

The save handler has two nearly identical branches. In the insert branch a local string starts as "nopic.png". In the update branch it starts as lbl_HidImgUrl.Text. In both, if FileUpload1.HasFile, it is rebuilt as "Ads_" plus the day of year, millisecond and minute plus the uploaded file's name, and checked with settingcms.IsImageFileName. If the resize path is taken, the upload is saved under an "ALP_"-prefixed temp name, then resized with ImgResize.ConstrainProportions and saved as JPEG under basePath plus that name. Otherwise the upload is saved directly under that name. The same value is finally passed as the first argument to AdsClass.Insert_Update. All of this runs through a variable called `max`.

That name is the whole problem. Nothing in either branch takes a maximum of anything. The variable is always a file name: a default placeholder image, the stored image URL label, or a generated upload name. A reader sees `max` next to width values such as txb_NewImgW.Text and could easily assume it is a size limit. Why it was called `max` is unclear. I rename it to `Filename` in both branches. Each branch declares its own local, so the two renames do not collide. Since the declarations sit in separate blocks, I can reuse the same name in each.

I considered pulling the duplicated upload-and-resize logic into a shared helper, since the two branches differ only in the initial value, the date argument (StartDate versus lbl_HidPdate.Text) and the success message. That would be a bigger change with more risk, and it is not what is asked for. A rename keeps the edit mechanical and easy to review. I also leave the surrounding names as they are: basePath, tmpImg, img and bm already describe their contents well enough. The PascalCase `Filename` sits oddly beside camelCase locals like basePath, but it matches names like StartDate and ToDate in the same method, so I keep it.

Every use has to change together or the build breaks. In each branch that means the declaration, the assignment from the upload, the IsImageFileName call, the tmpImg concatenation, bm.Save, the non-resize FileUpload1.SaveAs, and the Insert_Update argument. The compiler will catch any reference I miss, because `max` would no longer be declared. I should make sure no other `max` in an enclosing scope could quietly capture a missed reference. That looks unlikely, but it needs a quick look at the rest of the class. Nothing outside this method should be affected, since the variable is local. String values, file paths and database arguments all stay the same.

There are no new edge cases, because the logic does not change. The existing quirks remain. The generated name depends on timing, the image and temp file are not disposed after resizing, and the resized file is saved as JPEG whatever its extension. All of that is out of scope here.

For checking, the useful assertions are behavioural and should pass before and after. Inserting without an upload stores "nopic.png". Updating without an upload keeps the label's current URL. Uploading an image stores an "Ads_"-prefixed name and writes a file with that exact name under the image folder. When resizing applies, an "ALP_"-prefixed temp copy also exists. Since the change is a rename, a clean build plus one manual insert and one update with an upload should be enough.